When a preference update commits successfully but something after the commit throws, such as refreshing the session's cached preference, the catch block still tries to roll back the finished transaction. That rollback call can fail and hide the real exception. Rollback should happen only when the commit has not completed.

Right now the preference update in UserPreferencesService opens a transaction, saves, and calls CommitAsync. After that it updates the in-memory copy when the target is the session's own user. The catch around the whole block always calls RollbackAsync before rethrowing. So an exception after CommitAsync still leads to a rollback on a transaction that is already committed. That rollback probably throws, or is at best pointless, and it can hide the original exception that `throw;` is supposed to pass on. The same pattern appears in the loyalty, supplier, supplier debt and settings services, so I'm applying one fix to all of them.

I'll keep a local `committed` flag, set it right after CommitAsync, and roll back only when it is false. This keeps the try/catch structure as it is. It is smaller than moving the post-commit work out of the try, which would break up the session-cache update. A test should throw from the post-commit step and check that the original exception comes out and the saved change is still there. A second test should fail before commit and check that nothing is saved.